The local boolean that records whether the submarine is in the detail map is named `iSuBoatInDetailMap` in both the engine telegraph and its arrow component. The name is hard to read and easy to mistype. It should be renamed to something clear, with the view-hiding behavior left exactly as it is.

In EngineTelegraphArrow, the update logic reads the view state and caches `_submarine.isInDetailMap()` in a local called `iSuBoatInDetailMap`. That flag is used twice: to disable the Renderer when we are in map view but not in the detail map, or in system view, and to return early under the same map-view condition. EngineTelegraph keeps the same local, under the same odd name, for its own early return. The odd casing is unclear and does not match `isMapView` and `isSystemView` beside it. I'll rename the local to `isInDetailMap`, which mirrors the method it caches.

This is a rename only. Every condition stays as it is, including the negation and the `|| isSystemView` branch. I'm changing both components together so the naming stays consistent. I'm not inlining the method call, because the cached value is used more than once in the arrow. No new test is needed. A compile check and a quick look that the arrow hides in map view outside the detail map are enough.